The RFID reader in the point-of-sale screen sometimes stops accepting scans. Some readers end a tag with only a carriage return, so the tag is never processed. If an error occurs while a tag is being handled, every later scan is ignored until the app restarts. In check mode, a tag that belongs to the product can also fail to get its stock set when its status already reads "OK". Scanning should keep working reliably in all of these cases.

In the text handler, a tag is handed to HandleTag only when the incoming text contains "\n" or Environment.NewLine. A reader that ends with a bare "\r" matches neither, so the buffer keeps growing and the tag never fires. I'll also treat "\r" as a terminator. A "\r\n" pair could then trigger twice, once per character. That depends on how the buffer is cleared and how an empty tag is treated, so I still need to check. Later in HandleTag, the method resets this.processing inside the syncRoot lock only after CheckTag or AddTag returns normally. If anything before the reset throws, for example a DB lookup in CheckTag or AddTag or the SearchBox access, processing stays true. That probably blocks every later scan. Wrapping the lookup and dispatch in try/finally makes the reset always run, and the exception still propagates as before.

In CheckTag, the registered-in-DB, in-list branch skips the update when item.Estado is already "OK". Estado can say "OK" while Stock is not yet 1, so the stock is never corrected. Since the branch sets Stock to 1, I'll guard on Stock != 1 instead. Tests should cover three things: a tag ending in "\r" is handled; a throwing CheckTag or AddTag leaves processing false; and an item with Estado "OK" but Stock 0 ends with Stock 1.